Searching files by name currently gives back result entries with no name filled in, so the results list shows nothing useful. Searches also go wrong when the term has uppercase letters or characters that the query syntax treats as special. Users should get named matches for whatever they type.

The search method builds a QueryParser on the "name" field with AllowLeadingWildcard on, wraps the raw searchTerm in asterisks, and collects up to 1,000,000 hits. For each hit it creates a FileEntry and loads the stored document, but it never copies anything from that document into the entry. Every result is therefore empty. I need to set item.Name from doc.Get("name").

There are two more problems with the query itself. The parser lowercases wildcard terms by default. Names are indexed with their case, so I think any term with capitals will probably match nothing. Setting LowercaseExpandedTerms to false keeps the typed case. That also makes the search case-sensitive, which matches how the field is stored. The raw term is also parsed as query syntax, so characters like parentheses, colons or a stray asterisk in a filename can throw or change the meaning of the query. Escaping the term with QueryParser.Escape, while keeping the outer wildcards unescaped, fixes that.

Tests should check three things: a mixed-case term matches its file, a term with special characters parses and matches, and the returned entries carry their names.